The public API of the InetSuite library exposes members that nothing relies on. One example is the attribute's InnerTextPos offset, which the parser records but no consumer meaningfully uses. These members widen the surface we have to document and keep stable, so they should go.

HtmlAttribute stores the innerTextPos passed to its constructor in a private field. It exposes that value through a read-only InnerTextPos property, whose doc comment says it is the value's offset in the document. The HtmlTag side has a matching InnerTextPos, and I am dropping that at the same time. I will also trim similar unused members elsewhere: AllowPost, FindByName, VerifyPeerEventArgs.StatusText, CheckingSignatureEventArgs.Signatures and MessageCheckedEventArgs.BounceReason.

I am deleting the field and the property. The constructor signature stays as it is, so every caller that passes innerTextPos still compiles without an edit to the parser. The price is a parameter that does nothing, and I accept that for now. Outside code that read InnerTextPos will break, so I still need to search the project for readers before this goes in. A test should only need to confirm that Name, Value and Tag still come through from the constructor unchanged.